The mission info panel still builds its display strings through Boo runtime helpers instead of ordinary C#. Reward amounts, progress counters such as "constructed/required", and object names all go through RuntimeServices.op_Addition. The description and the text-size measurement are set up through throwaway locals that are declared as null and assigned on the next line. This makes the file hard to read and keeps a dependency on Boo.Lang.Runtime that the rest of the GUI code is shedding. The panel should show exactly the same text as today, written as plain idiomatic C#, with the Boo runtime import gone from this file.

The panel's population code fills a set of TextMesh fields from the current mission. Today the soft, hard and experience rewards are turned into text by adding them to string.Empty through RuntimeServices.op_Addition. The four progress counters, for buildings, objects, objects02 and objects03, nest three of those calls to produce "done/total". The object names go through the same helper before being passed to mTranslate.translate. Nothing here needs dynamic dispatch. These are plain numbers and strings that C# can concatenate or format itself.

I don't see why the code reaches for the runtime helper. The effect is that the file imports Boo.Lang.Runtime for nothing but string building, and that obscures intent. The surrounding files in this cleanup are dropping the same import. LevelUpGUI and TutorialParticle are being moved to ToString, "+" concatenation and a direct cast. So this file should follow the same pattern so the import can go.

For the single-value rewards I'll use ToString(). That says "format this number" more directly than concatenating with an empty string. For the counters, ordinary C# concatenation of the constructed or collected count, "/", and the total gives the same "a/b" text without a chain of calls. The object names I'll leave as string.Empty plus the name. That stays closest to the current behaviour, since concatenating turns a null name into an empty string instead of throwing, and the result then feeds mTranslate.translate. I'd rather not change null handling in a cleanup. Calling ToString() on the rewards assumes softReward, hardReward and expReward are value types. They are most likely ints, but I should confirm the field types on the mission class. If any is a reference type that can be null, ToString() would throw where the old concatenation would not.

Separately, there are a few null-then-assign locals. xxx only carries the translated description into descriptionText.text, so I'll assign it directly. textSize and mBuilding are declared as null and set a line or two later, so I'll declare them at the point of assignment. The Debug.Log of textSize.width and the FitToWidth(25f) call stay as they are. So does the order of the instantiate-then-GetComponent sequence for the building preview.

Once every RuntimeServices call in the file is gone, the using Boo.Lang.Runtime line can be removed. Boo.Lang itself stays imported, since I don't know whether other parts of the class depend on it, and it can be checked later. I should also search the rest of the class for any remaining RuntimeServices usage that the compiler would then flag. The active toggles and material assignments are untouched.

To verify, I'd check that the rendered strings match the old ones for representative missions. That means reward values including zero, counters like 0/3 and 3/3, and the ObjectObject02/03 branches that only appear when numObjects02 or numObjects03 is above zero. I'd also check that translated names and the description still come through mTranslate. The project has to compile cleanly without the Boo runtime import in this file.